A supervisor's liquidation is wrong today. When a collaborator with the supervisor profile is liquidated, the sales picked up are the ones the supervisor made himself as operator, paid at the supervisor commission. A supervisor does not sell, though. He earns the supervisor commission on the sales of the operators he supervises, so his liquidation comes out empty or wrong. What is wanted is for a supervisor's liquidation to gather the sales of the operators assigned to him and pay his commission on those. The tests should show this.

Today VentasLiquidacion always filters on ta.Operador=@c. The supervisor flag only picks the commission column (ComS versus ComO, through K) and the liquidation flag column. So a supervisor's liquidation looks for actions where he is the operator. Because of that, the existing test A_supervisor_is_liquidated_on_the_supervisor_commission_only builds a collaborator with profile "S" who makes the sales himself. That case does not match how the business works. The link from an operator to his supervisor is the Inspector column on Colaboradores.

In the DAO I switch the operator condition on the supervisor flag. For a supervisor it becomes ta.Operador IN (SELECT Codigo FROM Colaboradores WHERE Inspector=@c). For an operator it stays ta.Operador=@c. The same parameter @c is reused, so no new parameter is needed. The pending filter and the sr/numero filter are untouched and apply the same way to the supervisor's set. The summary comment should say that for a supervisor these are his operators' sales. An operator with no Inspector should not be picked up by any supervisor's query. I still need to check whether empty strings stored in Inspector could ever match a supervisor code.

In the test, the ConVentas helper gains an optional supervisor argument and writes it into Inspector. Its default of "" keeps the other callers working. The supervisor test inserts a bare "S" collaborator and gives him one operator ("O") with the three sales. It then liquidates the supervisor and expects the same totals as before, based on the supervisor commission of 1 per sale (VentasI of 3). The new test name should state that the sales are the supervised operators'.